The projects read model loads every issue's related data, every hidden project id and every project item into memory, and only then joins and filters them. It should return the user's non-deleted project issues from a single query, with each issue's project, closed flag and hidden flag on the same row.

Right now the projects query filters IssuesRelatedData by owner and IsDeleted, materializes it, then uses DistinctBy and a dictionary. It separately lists the hidden project ids and checks Contains per item. It also pulls all project items and drops those without a matching issue. Each project item needs its project view, the closed flag and the hidden flag next to the issue data. So the IssueRelatedData row gets a Project of type ProjectDetailsView, IsProjectClosed and IsProjectHidden. ProjectId already exists and is reused.

A join in the queryable helpers can then fill these fields, with IsProjectHidden computed as a visibility subquery, so the caller filters and groups on one projection. The deleted check moves to IssueState, which needs a query interceptor to translate it into the IsDeleted and State columns. A test should check that hidden and closed flags match, and that deleted or foreign issues are left out.